This file carries a block of using directives for namespaces it no longer references: factory, report, user settings, util, print, inspection, constants and the shared view namespaces. They clutter the header and tie the file to projects it does not need. Only the imports the file actually uses should remain.

The file imports Domain.Models, Core.Extension, WPF.Shared.ViewModel, the Customer.Default.Model namespace and System.Windows. Alongside those it imports Core.Factory, Core.Report, Core.UserSettings, Core.Util, RevenueCentre.Model.Common, and several WPF.Shared namespaces: Constant, Inspection, Print, View.Common and View.Customer. As I understand it, none of those are referenced in the body any more. I am trimming the same kind of stale imports in other files across the solution, so I want this one to match.

Deleting directives changes no behaviour, but it can break the build in two ways. A type that only one of those namespaces provided may still be used somewhere, and removing a namespace can change which type an unqualified name resolves to. So the check is that the project still compiles without new unresolved-name errors. I will also look at whether the project references behind these namespaces are still needed, but that belongs to a separate step. No new test is needed; a clean build is enough.